The plug-in registration routine in the configuration tool has confusing local names. Several step and image variables are spelled "inovice" instead of "invoice". The assembly entity is called simply `entity`, the install directory string is `str`, and the image for the invoice-detail Create step has a name that doesn't say which message it belongs to. That makes the method hard to read and search, and the invoice steps are easy to mix up. Please rename these locals to correct, descriptive names. Registration behavior must not change: same steps, same images, same attributes, same order.

The method reads the CRM install directory from the registry under Software\Microsoft\MSCRM and loads OBVAZA.ProjectPlugins.dll from its Server\bin\assembly folder. It fills a `pluginassembly` with name, source type, culture, version, path and isolation mode. It then builds a series of `SdkMessageProcessingStepRegistration` objects, each with a post-image, and adds them to `lsSDKsteps`. Finally it sends a `RegisterSolutionRequest`. That request is built in two places, once in the first try block and again in a later retry path, and both assign the assembly object to `request.PluginAssembly`.

The problem is readability, not function. The invoice regions use `inoviceDetailCreateStep`, `inoviceCreateStep`, `inoviceDetailUpdateStep` and their images, all with the misspelling. Right next to them, `invoiceUpdateStep` is already spelled correctly, so a search for "invoice" finds only some of the steps. The image for the invoice-detail Create step is named `inoviceDetailStepImage`, while its sibling is `inoviceDetailUpdateStepImage`, so the Create variant is the odd one out. `entity` and `str` say nothing about what they hold.

I'll make this a pure rename. The new names follow the pattern the code already suggests: `invoiceCreateStep` with `invoiceCreateStepImage`, `invoiceDetailCreateStep` with `invoiceDetailCreateStepImage`, and `invoiceDetailUpdateStep` with `invoiceDetailUpdateStepImage`. `entity` becomes `pluginAssembly`. Its type is the lowercase `pluginassembly`, so the two differ only by case; C# is case-sensitive, so that compiles. `str` becomes `assemblyDir`. I'm not extracting a helper for the repeated step-plus-image construction, even though the repetition invites it. That would be a behavioral-risk refactor mixed into a naming cleanup, and it would make the rename harder to review.

Every reference has to follow. Besides the declarations and property assignments, that covers three places. First, each `Images` array initializer names its image. Second, the `else` branch adds `invoiceCreateStep`, `invoiceUpdateStep`, `invoiceDetailCreateStep` and `invoiceDetailUpdateStep` to `lsSDKsteps`. Third, both `RegisterSolutionRequest` sites assign the assembly. The other branch of that `if` may also reference these steps, and I need to check it. Any missed reference will fail compilation, so the compiler acts as the safety net.

One thing needs care. A new local must not collide with a name already declared in the method. `invoiceUpdateStep` exists, and possibly an `invoiceUpdateStepImage` too; I must not reuse either. `pluginAssembly` and `assemblyDir` also need checking against the rest of this long method. The string values stay exactly as they are: message names, entity names, aliases such as "InvoiceLineIMG" and "InvoiceIMG", attribute lists, and the MessagePropertyName values "id" and "Target". The same goes for the odd leading space before the first declaration in the InvoiceDetail Create region. Changing any of these would alter what gets registered.

There is no practical unit test for this registration path, since it needs the registry and a live CRM service. What matters is that the build succeeds and that the resulting `Steps` array is unchanged: same steps in the same order, with identical images. A quick manual registration against a test organization, comparing the registered steps before and after, would confirm it.